In the LY service model, ActualPayment, CompanyId and GoodsNatureId are typed as strings. These fields are really a monetary amount and numeric IDs, and either may be absent. They should be typed to match, so callers get proper numeric values instead of parsing text.

Right now the model in MIROVIA.Services.LY.Model declares ActualPayment, CompanyId and GoodsNatureId as string properties. The doc comments point to a payment figure and to identifiers ("公司ID" for CompanyId). Storing them as text forces every consumer to parse them, and it allows values that are not numbers. I'm making ActualPayment a decimal? because it is money, and decimal avoids the rounding problems double would bring. CompanyId and GoodsNatureId become long?. I use nullable types rather than plain value types so that a missing value stays null, the way a null string did before, and does not quietly turn into 0.

The risk is any code that assigned strings to these properties or read them as strings. That includes mappers, mapping profiles, query filters and comparisons. All of it needs to be found and updated, and some of it is probably in the other files changing alongside this one. The serialized payload is also a concern. If incoming JSON sends these values as quoted strings, deserialization may fail, so the serializer settings need checking. A test should deserialize a sample payload and confirm that a numeric amount and the IDs round-trip, and that missing fields come back as null.